Incremental paging by modification time is unreliable. The time stamp carried to the next page from the last record's modified time does not appear to keep the full time of day. Stepping a stored stamp forward by one second also produces invalid or wrong values when the seconds end in 9 or roll over a minute, hour or day, or when the stamp carries a zone offset. Paging should resume exactly one second after the last record, so records are neither skipped nor fetched twice.

In the time-modified paging branch, the last record's TimeModified becomes the lower bound for the next page, but it is formatted with Connection.Consts.DateFormat. That name suggests a date-only pattern, which would drop the time of day and send the next query back to the start of that day. I still need to confirm what DateFormat and Connection.Consts.DateTimeFormat contain. Switching to DateTimeFormat keeps the full stamp. IncrementTimeStampByOneSecond is worse. It adds one code point to the final character, so "09" becomes "0:" rather than "10", and "59" never carries into the minute. If the stamp ends with a zone offset, the offset's last digit is bumped instead of the seconds.

Character tricks can't fix this, so I'll parse the first 19 characters with the exact pattern "yyyy-MM-dd'T'HH:mm:ss" under the invariant culture and call AddSeconds(1). Then I format the result with the same pattern and append the remaining text unchanged, which keeps any offset as given. AddSeconds handles carries across minute, hour, day, month and year. This assumes the stamp is at least 19 characters and starts in that layout; a shorter or differently shaped string will now throw where it used to fail silently. I should check that DateTimeFormat produces that prefix. Tests should cover a stamp ending in :09 becoming :10, :59 rolling into the next minute, 23:59:59 on a month's last day rolling to the next day, and an offset suffix kept intact.